The device configuration window builds its settings tree with the old audio and network settings controls. Those pages need to move to the new code-built configuration views, so that the audio and network settings show up, and are found when selected in the tree, the same way as the other pages. The Modbus data keeper also has to be created the new way.

In the window's code-behind, the configuration tree is built from the device's configuration flags. When `AudioSettingsVisible` is set, an `AudioSettingsControl` tree item and control are added. When `NetworkSettingsVisible` is set, a `NetworkSettingsControl` is added, and it is handed the whole device. The other settings pages are becoming small `UserControl` classes built in code, each with an internal static `GeTreeViewItem`. So these two calls switch to `AudioSettingView` and `NetworkSettingsView`. The network view takes only `device.Configuration.NetworkSettings`, not the device. The view model that selects the active view with `is` checks must change to the same types, or clicking those tree nodes would find nothing.

The `ModbusDataKeeper` property now uses a constructor with three more parameters, and I pass null for all three. I still need to check whether the keeper handles those nulls.

A test should confirm that selecting the "StmF2CoreAudioSettings" and "NetworkSettings" tree items brings up the matching view.